TriggerEnemy has some needless indirection. A throwaway local holds the enemy sprite before it is put on the boss panel image, and the player is moved through a redundant GetComponent<Transform>() call. It should read cleanly and behave exactly as it does now.

When the player meets a boss, TriggerEnemy sets Time.timeScale to 0. It reads col's SpriteRenderer sprite into a local, calls enemyButtles.SetEnemies, then assigns that local to image.sprite. The local is used only once. Later, on the knockback path, the code moves the player with player.GetComponent<Transform>().transform.position -= move. That fetches a Transform component and then asks it for its own transform, which is the same object that player.transform already returns.

I'll assign col.GetComponent<SpriteRenderer>().sprite directly to image.sprite, and write player.transform.position -= move. Reading the sprite after SetEnemies rather than before should not matter, since SetEnemies probably does not change col's sprite. That still deserves a quick look, because SetEnemies receives col.gameObject. Nothing else in the file needs changing. A play-mode check should confirm that the panel shows the right sprite and that the knockback still moves the player by move and takes 5% of HealthMax off Health.